Across the ScamV test suite, every phone call to a contact is written as two steps: dial the contact, then advance one frame so the contact answers. This pairing is repeated in many tests and helpers, which makes tests noisy and easy to get wrong if the frame step is forgotten. Tests should be able to dial a contact and get its answer as a single action.

Today each test that phones a contact calls Host.Call with the name and then Host.Frame, because the contact only answers in the frame after the call is placed. The shared test base already holds helpers like Posted, At and PickUpMule, and PickUpMule itself repeats this same pair. I'll add a protected static Call(name) to that base class that does both steps. Tests then read as "Call('ZERO'), assert". I'm keeping Host.Call untouched rather than making it advance a frame itself, since other code may rely on it only dialing, and the one-frame answer delay is a test-side concern.

The catch is the Material Shop calls. Those are followed by a second Host.Frame before asserting on Host.Drawn, so the menu apparently needs one more frame to draw. I must fold only the first frame into the helper and keep the extra Host.Frame explicit, or the assertions on drawn menu text will break. Likewise after setting the clock and calling ZERO, the "Bank closed" post and the Ped count assertions must still see exactly one frame. This is behaviour-preserving, so the existing assertions are the test: they should all pass unchanged, each call site simply switched to the helper.